The grid-drawing and pencil-mark rendering code in the Sudoku board view is harder to read than it needs to be. It has redundant parentheses around loop counters, clumsy float casts like ((float)f + (float)0.5), and a confusingly named temporary in the bitmask loop that builds the pencil-mark cache key. Please tidy this code so the next person can follow it easily. Rendering must stay exactly the same: the same line positions, the same text centring and the same cache keys. Nobody should see any difference in behaviour.

The drawing routine lays out the thin grid lines at i * width / 9, with i wrapped in pointless parentheses. It centres big digits at ((float)f + (float)0.5) * cellSide and the same for e. When pencil marks are on, it builds an integer index by shifting in one bit per candidate 1–9. A bit is 1 when the number is neither already found in foundNumbers nor suppressed in Grid.PencilMarks. That index, along with currNumber, keys pencilImageCache. The bit is held in a variable called flagDiv3, which has nothing to do with dividing by three, and the shift is split into a separate newIndex. The small-digit positions also carry a redundant outer (float) cast on an expression that is already float because of the 3f and 0.2f literals.

Nothing is broken. The goal is clarity without changing any arithmetic. For the grid lines I just drop the parentheses. Integer evaluation order is unchanged, because i * width / 9 still multiplies before it divides. For the centring I use f + 0.5f. The int promotes to float the same way the explicit cast did, so the coordinates stay identical. For the pencil positions the outer cast goes. (f % 3) / 3f and (f / 3) / 3f are already float, and f / 3 stays an integer divide, which is what keeps the rows right.

In the bitmask loop I rename the bit to shown, since a 1 means the candidate is displayed. I fold the shift into index = (index << 1) + shown. Splitting it out bought nothing, and the one-line form reads as building a mask. I keep the explicit if/else rather than a ternary because it mirrors the condition used later when drawing, and I don't want the meaning of the bit to flip by accident. The bit order must not change, or cached bitmaps would be looked up under different keys.

Both branches of the Grid.Original check draw identically. That duplication probably deserves its own look, but I leave it alone here to keep this change purely cosmetic. Any test should pin down behaviour. The index for a given set of found numbers and pencil marks must stay the same, and the rendered board should be pixel-identical before and after, including cells with pencil marks.